The siren LED/shut-off read and the video-sensor (SensoriVideo) read and write in the Centrale7 communication code take their record counts from the shared library's `general` class. The rest of the Centrale7 code works from the project's own `general` definitions, including the RAM image type. These loops, and the progress-bar maximum shown during them, should use those same per-panel limits. Otherwise a change to one set of limits can make these transfers walk a different number of records than the RAM arrays hold.

Five places in this file use `myLib.general.MAX_NUM_SIRENE` or `myLib.general.MAX_NUM_SENSORIVIDEO`. Two set `pb1.Maximum` before a transfer. The other three are the loop bounds that step through records. The siren loop decodes 30 bytes out of each 40-byte record. The video-sensor loops pack and unpack 115-byte records into `_ram.SensoriVideo[i]`. Everything else here is typed against the unqualified `general`, for example `general.Tag_RAM_Globale` and `general.MAX_NUM_DATI_CHIAVI` in the key routines. So the limits these loops use probably come from a different class than the one that sizes the arrays they index. If the two sets of values ever differ, a loop could index past `_ram.SensoriVideo` or past the data buffer, or it could quietly skip records.

The fix is to point these references at Centrale7's own `general`. I am not going to add local constants or compute the bound from the array length. The project already has one place for per-panel limits, and the other routines use it, so staying consistent with that matters more. The bit helpers stay in myLib: the key code calls `myLib.general.SetBit` and `myLib.general.IsBitSet` explicitly, so only the constants move.

I still need to confirm that Centrale7's `general` defines `MAX_NUM_SIRENE` and `MAX_NUM_SENSORIVIDEO`. I also need to check that the buffers sized for these reads (40 or 115 bytes per record) use the same constant, and I should search for any other `myLib.general.MAX_` uses in the project. A test should check three things: the video-sensor write fills exactly `general.MAX_NUM_SENSORIVIDEO * 115` bytes, a read followed by a write round-trips `aree` and the other fields, and the progress bar reaches its maximum without going over.